In the titan assembler screen, skill slots left over from a titan with more skills stay visible when a titan with fewer skills is shown, so stale skills appear. Separately, the defender-pilot confirmation on pilot change checks the wrong titan. Both should reflect the selected titan.

The skill-filling loop walks the titan's skills, populates the matching entries in `skills` and bumps `skCount`, but it never touches the remaining slots. Whatever was displayed for a previous titan with more skills stays active and looks like it belongs to the current one. The fix is to deactivate every slot from `skCount` up to `skills.Length` after filling. I prefer that to clearing all slots before filling, because the filling code may already activate the slots it uses, though that still needs a look. The edge cases are zero skills, where every slot should hide, and a full set, where nothing changes.

In the pilot-change path, the defender popup condition checks `titan.pilot == null`. The rest of the block compares against `realTitan`, and that is the titan being assigned, so `titan` is probably the wrong reference here. The condition should check `realTitan.pilot`. A test should show the popup only when the pilot's current titan is a defender and `realTitan` has no pilot.